Tables bound to a composite table, meaning several database tables joined through the relations of its definition, cannot be used at all today. Filling one throws NotImplementedException, and so does saving it. Such a table should fill with one row per joined record, with each field read from its member table's column and the view's filter and FillSort applied. Edits to existing rows should be saved back to each member table whose fields changed, locating the row there by that table's primary key. Adding or deleting rows through the joined view should be refused with a clear message.

Right now the fill path takes view.Table as a DbTable and throws NotImplementedException when it isn't one. BuildSelect takes that DbTable, quotes each view field's DbTableField column and selects from the single DbTableName. The update side casts to DbTable in several places: UpdateTable, UpdateLeftRow, UpdateRow, and the Build* helpers through DbFieldsOf. A CompositeTable therefore fails at the first step of either path. Its fields are CompositeTableFields, each pointing at a TableViewField of one member view, and that field's TableField is the real DbTableField.

For the SELECT, I want each member table to appear under its view's name and to be joined through the definition's ViewRelations. For the root I pick the view that is parent of no relation. With customers as parent of orders, that is orders, so the result has one row per order, and a LEFT OUTER JOIN keeps orders that have no customer. From the root I add relations repeatedly until nothing new joins. A relation is used only when exactly one side is already joined, which skips cycles and duplicates. Relations with a null parent or child are skipped. Each ON clause equates the parent view's column with the child view's column for every JoinCondition. A view that no relation reaches is simply left out, which is acceptable for a malformed definition. A ColumnOf helper gives "view"."column" for composite fields and the bare quoted column otherwise. Composite columns get an AS alias with the field's name so that DataTable columns match the view's field names. BuildOrderBy has to use the same helper, so FillSort on a composite field resolves to the qualified column.

A composite table has no connection of its own, so I take the first member table's connection. That assumes all members share one database, which they must if a single SELECT joins them. The command type is Text whenever there is no DbTable. The SelectCommandText and DataAdapter branches stay DbTable-only, and that path is reached only when table is non-null.

Updates are the harder part. Inserts and deletes across a join are ambiguous, so a composite row in Added or Deleted state throws a C1DataException telling the user to change the member tables instead. A modified row is written as one UPDATE per distinct member DbTable. DbFieldsOf gets a table argument and keeps only columns whose DbTableField belongs to that table. BuildUpdate already returns null when nothing changed, so untouched members are skipped. The composite view's UpdateLocate flags say nothing about a member table, so I locate the row with that table's PrimaryKey fields using a byKey flag in LocateClause. I split the event raising and execution out of UpdateRow into a RunRow that returns the status. AcceptChanges then happens once in UpdateRow, and a Skip from any member leaves the row pending. LocateClause's error message should name the table passed in, not fields[0].Table, since fields[0] itself could be null now.

Opening connections also has to change. UpdateTable and UpdateLeftRow gather the connections of every member table that has no DataAdapter, open each one once, and close them afterwards. ReadBack still runs only for plain tables, so it can keep casting view.Table.

A test should fill the orders-with-customers composite and check the row count, that customer names line up with their orders, and that a decimal amount comes through. It should map an extra member column and see it filled. It should edit fields from both members, update, and confirm that each database table changed while the row events fire. It should also check that adding a row is refused.